The sowing push tests cover only the single wave SW-W001, and nothing exercises cross-dock waves. We need coverage that pushing a cross-dock wave sends its outbound lines to the LD sowing system with the right quantity and barcode. We also need a check that a wave holding both kinds of lines does not send any barcode twice in its order file. Both waves should be pushed together in one selection, as an operator would do.

The test helper's Send runs BtnQuery_Click and then ticks IsSelect only on dtMaster rows where WaveBillNo = 'SW-W001'. After that it runs BtnOK_Click. So every push test is locked to that one wave, and I can't push XD-W001 or PIK-V01 without copying the helper. I'd rather let Send take an optional string of quoted, comma-separated wave numbers. It defaults to 'SW-W001' so the current callers keep working, and it goes into an In (...) filter for DataTable.Select. That reads well and puts several waves in one push, which also matches how the form really gets used. The trade-off is that callers must quote the values themselves. That's fine inside a test helper, and I'll say so in the doc comment.

The new test sends 'PIK-V01' and 'XD-W001' together and then reads the JSON files in LdSowingServer.OrderFolder. For XD-W001_SOW-01.json I check for the exact fragment "qty":2.0,"barcode":"6901000000073". That ties the cross-dock out line to its quantity and barcode, and I'm assuming the serializer's field order and number format stay stable. For PIK-V01_SOW-01.json I use Regex.Matches to count 6901000000059 and assert it appears exactly once. That catches a line being sent twice when a wave mixes both kinds of lines. It needs a using for System.Text.RegularExpressions. The seed data probably already has these waves and barcodes, but I still need to check that.